The hand controller's laser-drawing method is called `Liser`, a misspelling that makes the code harder to read and search. It should get a clear, correctly spelled name. The comment explaining its ordering relative to the raycast should stay accurate. Behavior must not change.

In `GVRHandCtrl`'s per-frame update, the method that sets the two positions of `lineRender` (from the controller's position out to `lineLength` along `transform.forward`) is named `Liser`. It runs before `Rot` and `RayInfo`. A comment notes that because of this order, the hit-point dot is placed from the previous frame's hit. The name reads like a typo for "laser" and does not say what the method does. I am renaming it to `DrawLaser`, which states the action. I am updating the comment to use the new name and rewrapping it to fit the line length. The call order stays exactly as it is.

The method has no access modifier, so it is private. Even so, I still need to check the project for any string-based references, such as `Invoke("Liser")` or `SendMessage`, which a rename would silently break. Callers elsewhere are unlikely, but I should search. A test only needs to confirm that the line renderer endpoints are unchanged after an update.